The photo handling component works, but its code is hard to read and review. Local names such as `s`, `ss`, `ts`, `tswap` and `_type` say nothing about what they hold. There are throwaway copies of values, a variable that is assigned and never used, and casts that add nothing. This makes the photo, sketch and temp-file logic harder to follow and riskier to change. I want this code tidied so the names describe their contents and the noise is gone. Loading, scaling, encoding and file moving must behave exactly as they do now.

This is a readability pass with no change in behaviour, so the main risk is changing meaning by accident. Four areas need attention. The network check copies `type` into `_type` only to test for "png" later. The image-loading path reads the sketch into `s` and `ss`. `SetPhoto` is full of explicit float casts. The picked-image handling moves `ts` to `tswap` and then stores the result of `GetSaveImageName()` in `imgSTR`, which nothing reads.

First, dropping `_type` and testing `type.Contains("png")` directly. This is only equivalent if `type` is never reassigned between the point where the copy is taken and the check. `imagename` is extended with the extension, but `type` is only read. I still need to confirm that nothing else in that routine writes to `type`. The `tidyName` local passed straight into `CheckImage` is a plain inline with the same `Path.ChangeExtension(imagename, "jpg")` argument. The same goes for the `tex` local in the JPG export: encoding `_ri.texture as Texture2D` at quality 70 stays as it is.

Second, the arithmetic. In the ratio calculations I can remove the cast on the denominator because the numerator is still cast to float, so the division stays floating point. That covers `(float)tex.width / tex.height`, `(float)sketch.width / sketch.height` and `(float)img.width / img.height`. If I removed both casts it would become integer division and quietly break the aspect ratios, so I keep exactly one. For `biggest`, assigning an int to a float declared variable converts implicitly, so `biggest = img.height` and `biggest = img.width` are unchanged. The surrounding parentheses in `_photopanelheight / biggest` are redundant. The documented example still holds: a 2000x1000 image with a 500 panel gives 500x250.

Third, the renames. `ratio` replaces `_ratio`, matching local style rather than the underscore field convention the class uses for members like `_si` and `_asi`. `sketchBytes` and `sketch` replace `s` and `ss`. `pickedPath` and `tempPath` replace `ts` and `tswap`, which describes the flow: the picked temp file replaces any existing temp image in the user's folder. `ratio` in the loading routine does not clash with the `ratio` in `SetPhoto` because they are in different methods. I should still check that no field named `ratio` is shadowed in a way that matters.

Fourth, `base.GetComponent<RectTransform>()` becomes a plain `GetComponent`. These are the same call unless this class declares its own `GetComponent` that hides the inherited one. That is unlikely, but it is worth a quick search. For `imgSTR`, I drop the variable but keep the call to `GetSaveImageName()`. The comment says picking assigns a new timestamped name so it differs from `_origimageSTR`, so the call probably has a side effect that `GetImageData` relies on. Removing the call outright would be a real regression.

No other file needs to change, since everything touched is a local or a call inside this class. To pin the behaviour down, a test or manual check should confirm several things. The displayed photo keeps its aspect ratio and panel-fit size. A portrait sketch over a non-square photo is still scaled by the photo ratio and rotated -90. The sketch aspect ratio is still set correctly. A missing sketch still falls back to the temp name with ".png" when the type contains png. The exported bytes are still JPG. After picking, a previously existing temp image is deleted and replaced, and the saved name is still regenerated so the new image gets encoded.